Several local variables in the terrain tiling script have names that don't say what they hold, which makes the tile-wrapping code harder to follow. The decoration handler lookup stores its result in a variable with an unclear name. The edge-tile helpers keep a coordinate in a variable named as if it held tiles. All four "most" tile finders call their result "firstTile" even though it is the extreme tile on a given side. Please give these locals names that match their contents, without changing any behaviour or any public method names.

The script finds the scene object named "MapDecorationHandler" and caches its MapDecorationHandler component. The object found is stored in a local called monkd, and I can't tell what that name means. Further down, GetLeftTiles, GetRightTiles, GetTopTiles and GetBottomTiles each read one coordinate from the extreme tile: x for left and right, z for top and bottom. They then collect every object tagged "TerrainTile" whose coordinate matches it within Mathf.Approximately. That coordinate is a float, but the locals holding it are named leftMostTiles, rightMostTiles and so on, which suggests a collection of tiles. GetLeftMostTile, GetBottomMostTile, GetTopMostTile and GetRightMostTile each walk the tagged objects, using a start flag and a running x or z, and return a local called firstTile. The tile returned is the extreme one on that side, not the first one found.

None of this is a bug. It is a readability problem. Someone reading GetTopTiles sees topMostTiles being compared to a position component and has to stop to work out that it is a number. Someone reading GetRightMostTile could reasonably think firstTile is the first element of the array. I want each name to say what the variable holds. decorationHandlerObject is the GameObject returned by the find. leftMostX, rightMostX, topMostZ and bottomMostZ are the reference coordinates. leftMostTile, bottomMostTile, topMostTile and rightMostTile are the return values of the matching finders.

I'm keeping the change to renaming locals and not reworking structure. The four finders and four collectors are nearly identical, and it's tempting to fold them into one helper that takes an axis and a direction. That would change the shape of public methods other code probably calls, and it would mix a behaviour-neutral cleanup with logic I'd then have to re-check. The start-flag pattern could also become a LINQ min/max. I'll leave that for a separate change too, so this one stays easy to review.

The edge cases worth keeping in mind are the ones the existing comments describe, and renaming doesn't touch them. Each finder starts its result as null. If no tagged objects exist, it returns null, and the comment notes that GetLeftTiles then throws when it dereferences the result. The "TerrainTile" tag search also picks up any other object carrying that tag. The Approximately comparison exists to absorb float drift from repeated Translate calls. All of these must behave exactly as before. I also need to make sure each renamed local is renamed everywhere it is used in its method, or the build breaks. Because the variables are method-local, nothing outside this file can refer to them.

Nothing else in the project should need to change. Every renamed identifier is a local, and public members like mapDecorationHandler and the Get…Tile/Get…Tiles methods keep their names. Since these are all locals, no serialized field or inspector value is affected. I'll confirm that no other script or scene relies on these local names, which should be impossible for locals.

A test should pin down that behaviour is unchanged. Set up a grid of tagged tiles, and check that each Get…MostTile returns the same object as before and each Get…Tiles returns the same set. Include positions with small float drift so the Approximately path is exercised. It's also worth checking that with no tagged tiles, the finders still return null. Finally, the decoration handler should still be picked up when the named object exists and skipped when it doesn't.